When a view created by one of the view factories closes, the factory has no way to do its own cleanup afterwards. For example, it cannot release large data a view model held, off the UI thread, once that view model is closed. Factories need a point where they can run such follow-up work after the view is gone. A failure in that work must not break the app. It should be recorded in the trace.

Today the view factory base creates views and checks their parameter types. Nothing in it reacts to a view closing. A concrete factory that wants to free heavy data after its view model closes would have to subscribe to the view's Closed event itself each time, and deal with async work and errors on its own. I want the base to offer an overridable async hook, DisposeViewModelPost, that takes the trace event and the view model and does nothing by default. Next to it goes a small helper a factory wraps around a view it creates. The helper attaches to Closed and runs the hook. I prefer opt-in wrapping over hooking every view automatically, because most factories have nothing to release and the creation paths vary. The helper passes a null view through unchanged.

The Closed handler is an async lambda, so nothing awaits it. An exception escaping it would surface on the synchronization context and probably crash the app. I therefore wrap the hook call and trace any exception under Tracer's GenericEvent with a method reference. There is no caller left to tell, since the view is already gone. I keep ConfigureAwait(true), so the continuation after the awaited hook resumes on the UI context. Moving heavy work off the UI thread is left to the override itself. A test should check that closing a wrapped view calls the override once with that view's view model, and that a throwing override is traced rather than propagated.